In the BaseSet list forms, the approve (sh) and un-approve (fsh) buttons act for any logged-in user. They should first check that the current user holds the module's approval right, and do nothing if not, so that only authorised staff can approve or reverse records.

The sh_Click and fsh_Click handlers in this form go straight to reading the selected row of grdMain into iHItemID and then approve or reverse that record. Nothing checks the user's approval right first. The form already has a ModRightNameCheck right name, and Pub_Class.ClsPub.Security_Log takes a right name and the current user, so I can guard each handler with one early return when that call fails. I pass 1 and true, and I assume those mean "log it" and "show a message to the user". That assumption still needs a look in ClsPub.

I put the check before the empty-selection test. An unauthorised user then gets the rights message rather than a "select a row" prompt, and no row is ever touched. The same one-line guard has to go into every other BaseSet list form's sh/fsh handlers and into the bill forms' Sub_CheckBill and Sub_AbandonCheck. Forms that already import Pub_Class can call it as ClsPub.Security_Log, without the Pub_Class prefix. A test should pin down three things: a user without the right can neither approve nor un-approve, the record's state stays the same, and an authorised user's flow is unchanged.